The product export form no longer builds against the current model and helper signatures, and some of its lookups are wrong. The product property object now expects text identifiers, real dates and a true/false virtual flag. The form still hands it raw numbers, promotion-date text and an integer flag. Stock rows are matched to shop warehouses on the wrong field, so stock can end up in the default warehouse. Category names for product-to-category links are looked up without the shop category list the form has already loaded. The form needs to compile and send correct values again.

The form builds a product properties object from each ERP row. It assigns `atrybutId`, `skId`, `grupaId` and `dr.MapSetId` straight into `p_AtrybutId`, `SklepId`, `p_GrupaId` and `p_MapSetId`. It copies `dr.DataPromocji` and `dr.DataPromocjiHurt` as they are, and it puts the integer `wirtualnyProdukt` into `p_Wirtualny`. The model now types these differently: the identifiers are strings, the promotion dates are dates and the virtual marker is a bool. The row still carries the dates as text. None of these assignments compile any more, and they have to be converted at the point of assignment rather than by changing the row or the model back.

For the identifiers I call `ToString()`, which keeps the numeric value as its decimal text. `p_KluczObcy` already gets its value the same way from `produktIdP`. If `MapSetId` turns out to be nullable, `ToString()` gives an empty string rather than throwing. If it is a reference type that can be null, it would throw, so I should check its type. For the virtual flag I use `wirtualnyProdukt != 0`. Any non-zero value counts as virtual, which matches how an integer flag is usually read. I need to confirm that no other value such as -1 carries a different meaning.

For the dates I route both fields through a `DataZTekstu` conversion. The risk is the input text: empty, null or in an unexpected format. The conversion must not throw on those, because one bad promotion date would stop the whole product from being built. It should give whatever "no date" value the model's date property accepts. I want it in one place rather than an inline parse at each call site, since both promotion fields need the same rule.

The warehouse mapping compares `mag_ERPWarehouseId` with `stan.IdMagazynu`. The stock entry's warehouse id is the ERP warehouse's own id, and the matching field on the mapping rows is `mag_MagazynId`. I compare on that instead. The fallback stays as it is: with no matching mapping, or an empty `shopWarehouse` list, the row keeps the default ShopWarehouseId.

All four places that build category links call `GetCategoryShopName(id.ToString())`: shop category mapping, group, feature and default category. `GetTree` beside it already receives `lKatSklepowe`. I pass the same list to the name lookup so names and trees come from one loaded set, and the name lookup probably no longer has to query on its own. I have to check that `lKatSklepowe` is in scope at the default-category branch. I also have to check how the lookup behaves for an id missing from the list, for example a configured `KategoriaDomyslna` that is not among the shop's categories. It should return an empty name, not throw.

Beyond this file, the other callers of `GetCategoryShopName` and anything else reading these property fields need the same adjustments. Tests should cover several points. Promotion-date text that is valid, empty or malformed should convert without an exception. A virtual value of 0 should give false and 1 should give true. A stock entry whose warehouse matches `mag_MagazynId` should get the mapped shop warehouse, and one with no mapping should keep the default. A category name should resolve from the passed list, and an unknown id should not fail.